Several local variables in the service code have names that hide or misstate what they hold, which makes the connection test, card activation URL handling, server configuration and card reader selection harder to read and review. One name calls a list of messages a title. Another says "index of third slash" but holds a count of slashes. Two registry values are only told apart by a trailing "2", and the selected reader is called by a single letter. The names should describe their contents so future maintenance is less error-prone. Behaviour must not change.

This is a rename-only cleanup within one file. In the pipe handling branch where the connection test fails, a Messages object is called testFailedTitle, yet it is the container whose SystemMessages receives the Message titled "Verbindungstest Fehler" and which is sent via Pipe.SendMessage with PipeCodes.message. I'll call it testFailedMessages. In the card activation URL parsing, indexOfThirdSlash is incremented for every '/' and compared with 3. It is a counter, not an index, so slashCount fits. startIndex is already the real index and keeps its name.

In the configuration code, urlString and urlString2 come from RegistrySetter.GetStringValueFromRegistry with "connectorUrl" and "backendUrl". In the connector case, the registry value is compared with Settings.ConnectorUrl. If they match, the registry entry is cleared, and otherwise the setting is overwritten. Naming them registryConnectorUrl and registryBackendUrl makes clear that these are overrides read from the registry, not the configured URLs. In the reader selection method, r becomes newReader, since it is the device just returned by readerManager.SelectDevice and has OnCardInserted attached.

I'm not changing the logic. The slash loop could use something shorter, such as a library URL parser, but that risks subtle differences in what startIndex ends up being, for example when there are fewer than three slashes and it stays 0. A rename keeps the semantics exactly. Each variable is local, so no callers outside its method are affected. I still need to check every use within each method, especially urlString2, whose backend case lies beyond the connector branch and must also be switched to registryBackendUrl, or the build breaks. I also need to make sure newReader doesn't clash with another local in that method.

No tests should change in outcome. A compile plus the existing behaviour checks are enough. If I want something pinned down, it would be that the connection-test failure still sends one system message with the same title and description. It would also be useful to confirm that a registry connector URL equal to the setting still clears the registry value.